When the war game ends in a loss, win or draw, the end panel appears and time stops, but the player has no way out. They should be able to return to the main menu from any of the three panels and start a fresh war game from there that runs normally again.

Today TestScene builds the Home with its LoseMenuUI, the EHome with its WinMenuUI and the Think with its DrawMenuUI. Each panel appears at the end of a match, and Time.timeScale sits at 0. None of the panels carries anything that leaves the scene, so the player is stuck. I plan to put a BackToMainMenu script under each of the three panels, built with Build.Script and parented to the panel. That means keeping the Home in a local variable instead of passing it straight into Build.Body. The button then lives with the panel it belongs to, rather than as one global button that shows in every state. The scene summary should also say that each panel holds the way back.

The tests should click BackToMain from each panel and check that World.SceneName becomes "main". For the loss, I also want the full round trip: StartGame, then WarGame, should land back in TestScene with Time.timeScale at 1 and SoldierMove.gob false. That catches paused time or a leftover goB order leaking into the next match, and it is why the loss test clicks goB first. Whether BackToMainMenu actually resets those statics still needs a look.